Callers of Angle have no simple way to get a plain zero angle, or to read an angle's radian value when the angle may be unset. They have to compare against DataEmpty themselves. Empty angles should read as zero, and a named zero should exist. This matters for the calculation code and the new tests.

Angle stores radians in AngleValue and marks "no value" with the sentinel DataEmpty (1E-37), which HasValue checks. Code that needs a number and wants an unset angle treated as nothing has to write the HasValue check and the fallback inline every time. Distance is gaining a Zero and a raw Value accessor, so Angle should match. I'll add a static readonly Zero built from 0.0. I'll also add ToNotNull(), which returns AngleValue when HasValue is true and 0.0 otherwise.

I'm not changing the implicit conversions or DataEmpty itself, because other code relies on the sentinel surviving arithmetic. A test should pin down three things. First, Angle.DataEmpty.ToNotNull() gives 0.0. Second, a real angle returns its radians unchanged, including 0.0. Third, Zero.HasValue is true, which follows because 0.0 differs from the sentinel.